The handler that pays out income for the default target time (the "claim N minutes of earnings" reward) no longer matches the checkpoint save data. The checkpoint's current income and its lifetime total are now stored as numeric strings so they can hold very large values, and the global extra multiplier is stored the same way. This handler still treats all of them as doubles, so it does not build. Claiming this reward should again add the computed amount to both the spendable income and the lifetime total. The lifetime total feeds the new prestige value, so it must not be skipped.

Right now the handler reads `saveData.income` and `saveData.AllIncome` straight into doubles and writes doubles back. `CalIncome` does the same with `pItem.saveData.income` and `allExAddition`. `OnHookCheckPointSaveData` declares `income` and `AllIncome` as strings defaulting to "0". The `Convert.ToDouble` call this fix needs around `allExAddition` suggests that value is a string too. That mismatch is the whole break. The offline-income path and `OnHookItemCalculator` already add to both fields through `bigCal.Addition` on strings. This handler is the last writer of the total still working with doubles.

I could move this handler onto `bigCal` as well. But `CalIncome` multiplies several double factors together: `allFamilyAddition`, `soloAdditionMul`, `timeAddition`, `curLv`. The sum step is already wrapped in try/catch for the double case. The smallest consistent fix is to parse the strings with `Convert.ToDouble` on the way in, keep the arithmetic as it is, and write back with `ToString("F0")` so the stored value has no exponent or fraction. That matches the digit-string form the rest of the save data seems to expect. The zero-money branch and the skip when `tMul` is zero stay as they are.

There are some edge cases to check. `Convert.ToDouble` on a string uses the current culture, which probably needs a look. Very large totals lose precision once they pass through a double. Double overflow yields Infinity rather than an exception, so the catch blocks probably never fire, and formatting Infinity would store a non-numeric string. I should also check whether any other reader of `allExAddition` or `income` still assumes a double. A test should claim the reward with known item data and check that both the spendable income and the lifetime total grow by the same amount. It should also check that a zero payout leaves both unchanged, and that the stored strings parse back cleanly.